In `Evolving()` in `GargoyleEvolve`, the local `newColor` holds a whole fade-out or fade-in material, not a color, so the name misleads anyone reading the blend logic. Rename it so it says what it holds, and leave the behavior untouched. This is part of a naming cleanup across the gargoyle scripts.

Right now `Evolving()` declares a `Material` called `newColor`. It sets it to `physicsMaterialFadeout` when `evolveType` is 1, to `magicMaterialFadeout` when it is 2, and to `materialFadein` otherwise. It then passes it to `meshRenderer.material.Lerp` with `evolveLerpTime * Time.deltaTime`. The variable is never a color, and its job is to be the material the renderer blends toward. I'll call it `transitionMaterial`, which matches the fade-out and fade-in roles in the comments.

The variable is local, so nothing outside this method refers to it. The branches, the null initializer, and the Lerp call stay exactly as they are. The only behavioral concern is a missed occurrence, and the compiler would catch that. A quick check that each `evolveType` still blends toward the same material is enough. The sibling renames like `ySpeed` and `aiHealth` follow the same idea. `AIGargoyleEvolve` probably has a matching method worth a look for the same name.